Stored multi-value fields that contain a vocabulary word with a slash in it, such as "Blue/Blue-green" or "White/Creamy", come back split into two words when read. The word then no longer matches its chip, so the chip shows as unselected. Reading should keep these offered words whole. Plain slashes between ordinary words should still separate them, as they do today.

The word-splitting routine currently splits the stored string on ',', '/' and ';' all at once. It then trims each part and skips blanks and duplicates. Because '/' is a separator, any vocabulary entry that itself contains a slash is broken apart, and neither half equals the chip text. The existing comment already names this as a known shortcoming. I could drop '/' as a separator entirely, but old data probably uses "Red/Yellow" style input, and that must keep splitting.

Instead I split on ',' and ';' first. For each piece I check whether its trimmed text is a word offered in any field's Vocab, comparing case-insensitively. If it is, I keep the piece whole. If not, I split it on '/'. The check goes in a small helper that walks All and skips fields with a null Vocab. The later trim and duplicate logic stays as it is. Tests should pin down four cases: "Blue/Blue-green" kept as one word, "Red/Yellow" giving two, a mixed string like "white/creamy, Pink" keeping its case-insensitive match whole, and empty input still returning an empty list.